In FlavoredLayout.OnPrepareToReceiveEntities, the loop variable over context.Destination is named view2, though no other view variable exists in that method. The "2" suffix suggests a second variable that isn't there, which makes the grouping logic harder to read. Rename it to a plain, descriptive name so the code reads clearly, without changing behaviour.

The method walks each UnitView in context.Destination. For each one it finds the first entry in sortedContainers whose flavors match the view's Model.Flavor exactly, and takes that container's layout as a FlavorContainer. It then groups views per layout in a dictionary of MoveContext. If the layout is new, it starts a MoveContext with a copy of context.Origins and a list holding that view. Otherwise it appends the view to the existing Destination and adds any origins that are not already there. The loop variable is called view2 with no view beside it, so the suffix carries no meaning. This looks like part of a wider cleanup of leftover numbered or misleading names elsewhere, such as name2 and emberlingClearing.

I'll rename view2 to view in all four places: the foreach, the flavor match, the Add, and the new list. I'll check that no other local named view is in scope in this method, so the rename can't shadow or clash with anything. Nothing else changes: the exact matching, the first-match break, and the copy of Origins that keeps context.Origins unmodified all stay as they are. Since behaviour is identical, the existing tests for grouping views by flavor into per-layout contexts should pass unchanged. Those tests should check that each layout's Destination holds its views and that its Origins holds each origin of context.Origins.